When initial parameter values come from a composite provider, and an earlier provider (the parameter set) already supplies the threshold kneepoint, the adaptive music kneepoint "AECMusicTK1" should still be filled in from the kneepoint that the music-simulating provider reads from its own inner source. The parameter set's kneepoint must be kept as it is, not replaced by the simulation's kneepoint. This order of providers is how the simulation's composite is set up, so a music kneepoint that goes missing or comes out wrong here would give wrong initial fittings. I want this behaviour pinned down by a test.

The case I care about is `CompositeInitialParameterValueProvider` with two providers. The first supplies the kneepoint. The second is `AdaptiveMusicTKSimulatingInitialParameterValueProvider`, which wraps an inner provider. The composite most likely takes earlier answers first and asks later providers for what is still missing. In that case the simulating provider is asked only for the music kneepoint, not for the kneepoint it derives the music value from. I need to check in the composite and in the simulating provider whether they really behave like this. Either the music value is dropped, or the inner kneepoint leaks out and overwrites the parameter set's kneepoint.

The outcome to lock down is plain. The kneepoint keeps the first provider's value, and the music kneepoint takes the inner provider's kneepoint value. I could assert this through the real parameter-set provider, but that brings firmware data and quantization into the test. A small stub that returns fixed values is clearer. I am adding `StoredInitialValues`, which holds one identifier and one value. It answers only for identifiers that are asked for, and it throws on the modeled call, which the composite path here should never reach. Because it filters by the asked set, the simulating provider has to ask its inner provider for the kneepoint itself, even when the composite did not pass it on. That is exactly the dependency the test should expose. If the production code does not do this, I fix it there.

For the identifiers, I build the kneepoint name with `ThresholdKneepointParameterNameProvider(Firmware).ThresholdKneepoint1ParameterName` so that it matches what the simulating provider looks up. "AECMusicTK1" is the music parameter, and both use index 0. I create the aid with CROS feature data and an `EmptyInitialParameterValueProvider`, as the neighbouring tests do. The quantizer can be null because neither stub uses it. I use different values, 40 and 50, so the test can tell which source each answer came from.

The test asserts both values as single-element double arrays. It asserts the kneepoint is 40, which shows no overwrite, and the music kneepoint is 50, which shows it was simulated from the inner kneepoint. Any production change this needs belongs in the composite or the simulating provider, and I still have to look at both.